When downloading the software catalog or an update fails, the manager is supposed to retry over HTTP instead of FTP. It never does: every retry uses FTP again and fails in the same way. Users behind networks that block FTP cannot get the catalog or updates.

There are two failure paths, and both are wrong in the same way. In the update path, after a failed attempt the code increments m_iCatalogDownloadTries. It then checks whether m_ucUpdateClass.ReplaceFtpWithHttp is false. If so, it assigns false again, and then it calls DownloadCatalogFromInternet whether or not the flag was false. In the catalog-completion handler, when c.Error is set and m_ccCatalogClass.ReplaceFtpWithHttp is false, it sets both the catalog flag and the update flag to false. The guard shows clearly that the intent is to switch to HTTP. Because the assignment writes the value the flag already has, it does nothing, and every retry repeats the FTP request. The fix is to assign true in all three places. The guards stay as they are, so the switch happens only once.

I still need to check how the "FTP-HTTP Limitation Fail Safe" region and the try counter react once HTTP is in use. They should still end the retries if HTTP fails too, rather than loop. A test should pin down two things. After one simulated FTP error, the next request goes out with ReplaceFtpWithHttp set to true on both classes. A later HTTP error does not retry without limit.